The mission reward claim popup misbehaves when more than one reward is shown in a session. Upgrade rows from an earlier reward stay under the new one, so a second weapon shows stale rows alongside its own. Claiming a reward that has no detail entry breaks instead of just marking it claimed. Each reward should show only its own upgrades, and every reward should be claimable.

When currentDetail.IsUpgrade is true, the show routine instantiates one upgradePrefab under upgradeGroup for each entry in currentDetail.upgradeList. It never clears upgradeGroup first, so rows build up with each reward shown. I'll destroy every existing child of upgradeGroup.transform before adding new rows. Destroy is deferred to the end of the frame, so the children are still present while I loop over childCount and the index stays valid. A test that counts InventoryUpgrade components should therefore wait a frame. I'm clearing the group rather than reusing pooled rows, because the number of upgrades differs from item to item and rebuilding keeps things simple.

OnClaimButton sets currentDetail.purchased and the PlayerPrefs flag with no null check, although its own summary admits currentDetail can be null. I'll wrap those two writes in a null check and still set currentInventory.Claimed and hide the popup. The test should claim one weapon, then show a second reward (AK47) and check that only its own rows are present.